If a flow component sets UserString or ErrorMessage to null, the read-back after an otherwise successful call throws a NullReferenceException, and the call fails. A null value should instead come back as null, so components that clear these strings don't break the invoker. The Config read-back of ActiveString has the same problem and needs the same fix.

After a successful call, the flow context's properties are read back through reflection. UserString and ErrorMessage end in `.ToString()` on the value `GetValue` returns. Both start as "", so they usually work. But if a component assigns null to either one, `.ToString()` is called on null and throws a NullReferenceException. That read-back sits outside the try block, so the exception escapes instead of being reported as a call error. The Config path has the same bug with ActiveString.

I will cast to string rather than call `ToString()`. A cast of null yields null, and the property types are already string. I prefer this to coalescing to "" because the caller should see exactly what the component left. The other read-backs are direct casts already. I'll also correct the comment that describes the throw. The tests should set UserString and ActiveString to null, make the call, check that it returns "", and check that the property reads back null.